When playback enters a video keyframe, the video does not begin at the position that keyframe's target asks for. If playback starts partway through a keyframe, the video plays from wherever the last scrub left it. When playback moves directly from one keyframe to the next, the new clip always rewinds to zero, even if playback jumped into the middle of it. Each time playback enters a keyframe, the video should start at that target's time from start, so what plays matches the timeline.

Right now ExpressTarget acts only when the target's parentKeyframe differs from playingKeyframe. It sets a keyframeReset flag, but only when both the old and new keyframe are non-null. UpdatePlayStatus then checks that flag and, if it is set, calls SetPlaybackOffsetFromStart(0) and clears it. So going from no keyframe into one never seeks, and the player keeps the position the scrub left. Going from one keyframe to another always seeks to zero and ignores the driver target's timeFromStart. That is the whole problem: the seek position is a hard-coded zero, and it is applied only on keyframe-to-keyframe transitions.

I'll drop the flag and seek directly in ExpressTarget. Whenever the keyframe changes and the new playingKeyframe is non-null, I call botMediaEffector.SetPlaybackOffsetFromStart with driverTargetCast.timeFromStart, then call UpdatePlayStatus as before. Seeking right where the keyframe changes keeps the offset tied to the target that caused the change and removes the pending state. It also means HandleStop no longer has a flag to clear, so its summary comment should just say it clears the keyframe. Moving to a null keyframe still pauses through UpdatePlayStatus, with no seek. Repeated targets on the same keyframe still do nothing, so playback is never re-seeked every frame.

The video test needs new expectations. It should scrub to 1.2 s, inside the first key, start playback at 1.5 s, and assert the position is 0.5 s into the first keyframe right away. The later checks should become 0.1 s after crossing into the second keyframe, instead of 0, and 0.4 s after stopping. The test name should say that each keyframe starts at its target time.